The scene setup code has a small wrapper, TouchCar(), whose only job is to call the generic Car builder with the name "TouchCar" and the value 10. It adds indirection and nothing else. Remove it and build the touch car directly where the scene assembles its objects, with no change in behaviour.

Right now the scene-building method assigns scene.touchCar from a static helper, TouchCar(). That helper just returns Car<carcontrolll>("TouchCar", 10). It is the only extra step between the caller and the generic builder, so a reader has to jump to it for no reason. DriftCar() is different: it also wires slowcar and nos buttons onto the car, so it earns a separate method and stays. I will inline the touch car call at the assignment and delete the helper. I keep the type argument carcontrolll, the name "TouchCar" and the 10 exactly as they are.

The ordering matters. The touch car has to be created at the same point as before, after the drift car and before the waypoints. Anything that looks objects up by name or relies on creation order should then see no difference. Before deleting the helper, I still need to search the project for other callers of TouchCar(), since it is static. A scene test should check that scene.touchCar is non-null, is a carcontrolll, and that its GameObject is named "TouchCar".